When the house-right audit stored procedure (CRM_HouseRight_Audit) reports a failure, the workflow step still goes on as if it succeeded. Any exception in the step is also swallowed, and an empty string comes back, which means "proceed to the next step." The step should stop on failure and return the error message, so the workflow does not advance on a failed audit.

Today the audit step calls DataSource.RunProc("CRM_HouseRight_Audit", pm) and throws away its result. It then builds a fresh ReturnCode named rtn and goes on with its iRunCode logic. A negative code from the procedure goes unseen. Separately, the outer catch sets rt.Summary from GetReplacedMessage(EX.Message) and Code to -999. Execution then falls through to return "". Per the comment, an empty string means "move to the next step", so even a caught exception lets the flow advance.

I will capture RunProc's ReturnCode into rtn and throw an Exception with rtn.Summary when rtn.Code is below 0. Throwing sends the failure through the existing catch, so the message gets the same replacement handling as any other error. In the catch I will return rt.Summary rather than fall through to "". I need to check that the later code using rtn still behaves sensibly when it starts from the procedure's result rather than an empty ReturnCode. A test should show that a negative procedure code gives back a non-empty message and that success still returns "".